The warrior screens are tested in scattered pieces. One view test builds SacrificeWarriorDialog by hand and calls the sacrifice API itself. Another opens WarriorDetailSet by hand. A third calls the list, info, heal and sacrifice APIs directly, without the screen that really drives them. None of them exercises the flow the way WarriorListStage3 runs it on its scene. Warrior coverage should come from that stage-driven flow and not from these hand-wired copies, so that regressions in the real wiring are caught.

Right now the sacrifice test in this view-test class wires the flow together itself. It creates SacrificeWarriorDialog, sets the warrior from the first party's warrior1_serial_id and hooks onConfirm. It presses through the warning dialog, then calls ExecuteWarriorSacrifice through HomeTests.Call and shows SacrificeWarriorResultDialog with the level label checked against WebAPI._ExecuteWarriorSacrificeData. That only copies what WarriorDetailSet.OnSacrifice is supposed to do. If the stage's real wiring broke, this test would still pass. The detail check in the UI view tests has the same weakness, and so do the direct API calls in WarriorTests.

I am rewriting WarriorTests as a MapTest that drives WarriorListStage3 on its scene's root. It will cover the list from /warrior/list, the sort kept in PlayerPrefs warrior_sort, healing through ItemUseDialog, and a warrior's info and sacrifice through WarriorDetailSet and SacrificeWarriorDialog. Once that exists, this hand-built sacrifice test duplicates it, so I delete it rather than keep two versions that could drift apart. The helpers it needs move into WarriorTests as internal Press, Shown and Message, so other tests can reuse them. ListsTest now serves only jobs 12 and 13. The new test should check that the sacrificed warrior leaves the list and its party seat is freed. It should also check that the result dialog shows the level the server returned and that both dialogs close with no errors logged.